The plan-load result from the simulator is described inconsistently. The interface's tuple names and doc say "aircraft" and "description", but the second value is actually the simulator's name and the third is the reason a load failed. The MSFS source uses yet another casing and naming. The names and doc should say plainly what each value means, and every implementation should agree, so callers stop misreading the result.

ISimSource.PlanLoadedAsync returns (status, aircraft, description). Its default puts the lower-cased source name, with dashes removed, in the second slot, so that slot really holds the simulator and not an aircraft. MsfsSim declares its override's tuple as (State, Simulator, Reason). Those element names differ from the interface in both meaning and casing. Tuple element names must match the interface's when a method implements it, so it does not compile, and a reader gets three different vocabularies. I'm settling on (status, simulator, detail) in the interface, rewording its summary to "did it load, in which simulator, and why not", and matching the names exactly in MsfsSim. Only the names and the doc change, and each slot keeps its meaning and position. Any other sources overriding this method, and any callers that read the elements by name, still need a look and a rename.

While in this file I'm also spelling out the target-typed `new(infos)` as `new Dictionary<string, AirportInfo>(infos)` in both AirportInfos assignments. This makes the copy semantics explicit where the comment stresses that readers keep their own dictionary. Behaviour stays the same, so a test only needs to confirm that the default implementation still returns Unsupported with the normalized name as the simulator.